The loading-screen tips store their texture ID as raw text taken from the tip data. Other texture lookups work with numeric IDs, so the tip texture should be read as a number. A malformed ID should then show up when the data loads, not later when the tip is shown.

Today the parser builds each LoadingTip from a row of strings. It runs int.Parse on the group and the mirror flag, and float.Parse on ShiftX and ShiftY. The texture ID is the one field copied across untouched as a string. That leaves LoadingTip.TextureID typed as string, and any consumer probably has to convert it or compare it as text. I want TextureID to be an int on LoadingTip. The parser should then run int.Parse on the TextureID column, the same way it handles the neighbouring columns, so every field is typed when the data loads.

The edge case is a blank or non-numeric texture cell. int.Parse will throw there, just as it already does for bad group or mirror values. That is consistent, and it surfaces data errors early.

Anything that reads tip.TextureID, or fills it in elsewhere, still needs a look and probably needs updating to handle an int.

A test should load a row with a numeric texture ID and check that the integer value comes through. A second test should check that a non-numeric ID throws during parsing.